This rendering file in ElvaRo.WPF.BindableCharting no longer builds cleanly now that axis and view members are being renamed and moved. The axis layout type and the axis label font type need to resolve to the intended types, without changing how axes are placed or drawn.

The axis-drawing code reads m_viewXY.m_axisLayout into a local declared as ViewXY.AxisLayout. It then takes m_XAxisAutoPlacement from it, falling back to XAxisAutoPlacement.Off when the layout is null. Inside this namespace the bare name ViewXY probably no longer binds to the nested view type. It may bind to some other ViewXY-named symbol, or be ambiguous. The cursor rendering code has the same issue and is being written as Views.ViewXY.LineSeriesCursor, so I qualify the layout type the same way, as Views.ViewXY.AxisLayout. A blanket using for the Views namespace could bring in other clashing names, so I don't add one.

Elsewhere, AxisBase's label font field becomes m_labelsFont, typed ElvaRo.RenderingDefinitions.SharedFont. I add a file-level alias for that type so font code here can use a short name without writing the full global path. The null check and the default placement stay as they are. The main check is that the project compiles. A rendering test should show X-axis auto-placement working the same both with and without an axis layout.